On iOS, every time the app comes back to the foreground, it reloads from scratch. Whatever screen the user was on, such as a scan result, is lost, and they land back at the start. Returning to the app should leave it exactly where it was. Metrics and the tracking-consent check should still run on every activation.

Right now OnActivated calls Forms.Init and then LoadApplication(new App()) on every activation. It then runs InjectYandexMetric and starts the tracking-consent check. iOS calls OnActivated again whenever the app becomes active, not only at launch. So each return builds a fresh App and replaces the shell, and the current page is thrown away. The fix is to guard initialization with App.Current == null. Forms is then set up and the App loaded only the first time, and later activations keep the existing App. InjectYandexMetric and CheckAppTracking stay outside the guard, so they still run on each activation.

I could move setup into FinishedLaunching instead. But the existing comment ties Forms.Init to LoadApplication ordering inside this callback, so a guard is the smaller change. The header comment needs updating to say that only the first activation initializes Forms and loads the App. A test should open a scan result, call OnActivated again, and assert that the shell's CurrentPage is the same page instance.